The row parser in GameLvInfo reads the semicolon-separated list cells into throwaway names like str, str1, str2 and a. Because of those names, a reader can't tell which column feeds LvFloor, Enemys or CDtime without counting indexes. The parsing should read clearly and keep its behaviour exactly as it is. This is part of a readability pass over the codebase.

Right now the method splits list[3], list[5] and list[6] on ';'. For each piece it runs int.TryParse into a local a and appends the result to temp.LvFloor, temp.Enemys or temp.CDtime. The split arrays are named str, str1 and str2, so nothing ties each loop to its column except the list it finally adds to. That is what makes the code hard to follow. I'll rename the arrays after what they hold: floorCells, enemyCells and cdCells. The parsed integer becomes value. Nothing else changes. The comment's promise still holds: "3;4;5" gives [3,4,5], and an empty cell yields one 0, because TryParse leaves value at 0 on failure. I could fold the three loops into a shared helper, but I'm keeping this to renames only so the behaviour can't shift, matching the renames elsewhere in the same pass.

Each loop declares its own value inside its block, so reusing the same name three times is fine. There are no callers or signatures to update. A test should pin the existing parsing: "3;4;5" in each list column gives the matching list. An empty cell gives a single 0. A non-numeric piece also becomes 0. ShapeId and HeiSei keep parsing from list[2] and list[4].